In the master condition-period editor, a period that ends through a recovery action cannot be chosen from the period type dropdown. When an existing action-based period is loaded, the action's name and AP are not shown either. Switching to round mode also wipes out any round count that is already stored. Action periods should be fully editable, and existing round values should be kept.

Right now the initialization adds only the None and Round entries to comboBoxPeriodType. The DataContext path does try to select ConditionPeriodType.Action when ConditionPeriod.RecoverAction is set, but that item was never added to the list, so the user can neither see nor pick it. Even when Action is selected, textBoxAction and numericUpDownValueAP stay unfilled. SaveAction rebuilds the action from those fields, so saving would probably overwrite the stored name and AP with empty defaults. The fix is to add Action to the combo items and to load RecoverAction.Name and RecoverAction.AP into those controls before selecting the type.

In the Round branch of the selection handler, the code clears RecoverAction and always sets Round to 0. That discards a round count that is already stored, for example when the Round case is selected on load. I'll set it to 0 only when Round is null, and keep clearing RecoverAction. Tests should check three things: Action appears in the dropdown, loading an action period fills in its name and AP, and choosing Round keeps an existing non-null count while a null count becomes 0.